This class has a few small readability problems that make the code harder to read and review. A local in the serial-number check is named `ri`, which says nothing about what it holds. Two directory-setup methods use a PascalCase local, `DirectoryPath`, which goes against the usual camelCase convention for locals. `InitializeLanguage` has a stray double semicolon on the connect-button text assignment. I want these cleaned up so the code reads consistently. Behaviour must stay exactly the same.

In the update path, when `automatchicdata.SerialNR` is at or below `minimumSupportedInstrumentSerialNumber`, the code looks up the serial number's string form in `reCalibratedInstruments` with `Array.Find`. It stores the result in `ri`. If the result is null, or its length is below zero, it reports progress 5 with "wizardNoUpdateRequired" and returns. The name `ri` hides the fact that this is the matching recalibrated-instrument entry, so I'll rename it `recalibrated`. The `Length < 0` check can never be true for a string. Dropping it would be a logic edit, though, and this is a pure rename, so I keep the condition exactly as it is.

`InitFirmwareDirectory` and `InitLanguageFileDirectory` each build a path from `Application.StartupPath` plus a directory constant. They store it in a local called `DirectoryPath`, which reads like a type or property name. I'll rename it to `directoryPath` in both methods. The local is used only on the next line, where it is passed to the `DirectoryInfo` constructor. The `firmwareDir` and `languageFilesDir` fields and the checks that follow don't change. In `InitializeLanguage`, the assignment of `btnConnectDevicesText` ends in `; ;`. The extra empty statement does nothing, so I can delete it.

All of these are local renames or removal of a no-op, so nothing outside these methods refers to the old names. A search for `DirectoryPath` and `ri` inside the class is enough to confirm I haven't missed a use. Tests need no changes. If anything is pinned down, it should be that a low serial number not found in the recalibrated list still reports "wizardNoUpdateRequired", and that the two directory checks return the same results as before.